The helper that checks whether any stored entry spans across a pair of X values is confusing. Its parameter names are swapped against how they are used, it silently skips the first four entries, and it uses its own tolerance. The segment grouping code has its own crossing check. We want one clear crossing check, not a second, easily misused one.

Right now HasCrossingSegment walks Entries from index 4 up to and including EntryCount. It returns true on the first entry whose origin X is below yv by more than GeometryConstants.ExportOptions.Tolerance and whose end X is above xv by more than that tolerance. So yv acts as the right bound and xv as the left, the reverse of what the names suggest. The inclusive upper bound also needs Entries to hold EntryCount + 1 items. HorizontalGroup in the segment groups code already has a crossing test of the same shape. That one runs from 0 to _count, takes explicit maxX and minX bounds, and uses AppSettings.Scale as its margin, so the two are not equivalent.

Renaming the parameters and keeping the method would leave two crossing tests that drift apart. I'd rather delete this one. Before I do, I need to search the project for callers, since it is public. Any caller would probably have to move to the group-based check. For those callers the start index and the tolerance can both change the result, so each use needs a look. After removal, the build should succeed with no remaining references. A test on the group check should pin down its boundary behaviour: segments ending exactly within the margin do not count as crossing.